In the light-fit loop, the tuple element holding the reading taken with one light skipped has an unclear name, `nowt`. This makes the deficit calculation hard to follow. It should get a descriptive name so the per-light share math reads clearly, with no change in behaviour.

The loop goes over `without`, a list of pairs of a light and the reading measured with only that light skipped. It drops null lights and interpolates the drifting base to the time of each measurement as `at`. It then takes the deficit, `at` minus the skipped reading, as that light's share. The comments already explain that the deficit is the interpolated base minus the reading with this light skipped. The variable `nowt` gives no hint of that meaning, so the code and the comment don't match. Renaming it to `skippedReading` makes the deconstruction and the subtraction match the comment.

This is only a rename inside the loop. The tuple shape, the subtraction order, and the `FitLight` fields and log text all stay the same. I should check that no other use of `nowt` remains in this scope. No new test is needed beyond the existing light-fit results staying unchanged.